The turret sometimes targets an enemy hidden behind a wall, or hesitates briefly before firing at one it can see. Its line-of-sight result belongs to a different enemy or an earlier moment. Every enemy it picks should be visible from it, and it should fire at a visible one without delay.

Right now `CastRays` runs on an `InvokeRepeating` every 0.05 s and aims at whatever `enemyCollider` holds. In `Update`, the loop over nearby colliders overwrites `enemyCollider` for every enemy it sees. So the stored ray points at the last enemy listed from some earlier frame. When the loop reaches a candidate that is closer than `closestEnemy`, it reads `targetCheck`. That result says nothing about this candidate. A hidden enemy can pass because an earlier ray hit a visible one. A visible enemy can be skipped until the next periodic cast comes round.

My fix is to call `CastRays()` inside the closer-candidate branch, after `enemyCollider` is set to that enemy. Each candidate then gets its own fresh ray before `targetCheck` is read. I am keeping the periodic invoke rather than moving all casting into `Update`. Per-candidate casts only happen for enemies that improve on the current closest, so the cost stays bounded. I will also drop the old comments that describe the lag, since they stop being true.

A test should place one enemy behind a wall and a visible one further away. It should then check that projectiles spawn at the fire points within 0.02 s. That is shorter than the invoke interval, so firing cannot rely on the periodic ray.